The CNPJ check digit validation keeps its own hand-typed weight tables. This duplicates the modulo-11 calculation the project already does elsewhere, and a mistyped weight would go unnoticed. CNPJ validation should use the project's shared check-digit calculation and accept and reject exactly the same numbers as today.

Right now the CNPJ validator strips the input to digits. It rejects anything that is not 14 digits long or that repeats a single digit. It then compares the 13th and 14th digits against Digito, fed with two literal weight arrays. Those arrays are just the 2 to 9 cycle read from the right: 5,4,3,2,9,8,7,6,5,4,3,2 for the first twelve digits, and the same with a 6 in front for thirteen. Spelling them out hides that pattern and adds one more copy of modulo-11 logic. The same kind of duplication is being cleaned up in the test helpers and the employee login.

I'll call util.DigitoModulo11 on the 12- and 13-digit prefixes instead. I still need to confirm it weights from the rightmost digit, cycling 2 to 9. I also need to confirm it maps remainders below 2 to zero, as Digito does. Digito probably stays, because CPF uses 10 down to 2 and 11 down to 2, which don't cycle. Tests should pin down known valid CNPJs, a case where each check digit comes out zero, single-digit changes that must fail, and the repeated-digit rejection.